When SaveFile is called several times in quick succession on the same ProtobufFileThread, the background writes can pick up each other's data or paths, so a file may end up with the wrong contents or be written to the wrong location. Each call should reliably write its own data to its own path, even when saves overlap.

Right now SaveFile puts the bytes or object and the path into the shared fields _bytes, _obj and _filePath on the caller's thread. Then it starts a thread that runs DoSaveByteFile or DoSaveObjFile, which read those fields. A second call made before the first thread reads them overwrites them. The first thread then writes the second call's payload or path, and one save is lost or lands in the wrong file. Two worker threads could also run at once and touch the same fields.

I want each thread to capture its own arguments in a closure. Inside a lock on a private _saveLock it assigns the fields and runs the write, so the fields stay consistent for the whole write and saves to the instance happen one at a time. The call still returns before the file exists, so the summary comment needs updating, and overlapping saves may finish in any order. A test should fire two quick saves to different paths and check that each file holds its own data.